When the coins manager initialises on a scene where either the old-city or new-city coins panel is not assigned, it throws a null reference error. It should tolerate missing panels, and when both are present, show only the panel for the last city visited.

In the start-up logic, for any object not named "CoinsAddedText", the code calls SetActive(false) on oldcityCoinsObj and newCityCoinsObj. Only after that does it check whether both references are non-null. The null check comes too late: if either field is unassigned, the very first SetActive call throws before the check is reached. The conditional that follows also has no braces, so the check covers only the old/new LastRoamCity branch. Note that the else-if on "new" is still part of that branch.

I'll move both deactivation calls inside the existing null check and wrap the whole block in braces. That way nothing touches the panels unless both exist. I considered checking each panel separately, but the existing check already treats the pair as a unit, so I'm keeping that. When LastRoamCity is neither "old" nor "new", both panels stay hidden, the same as before. A test should cover three cases: a missing panel does not throw, LastRoamCity "old" shows only the old-city panel, and "new" shows only the new-city panel.